The solution compiler only handles processes whose functions run one after another. Several things a designer builds today are not supported: a function that picks one of its execution paths from its input, a function that runs its path once per item and hands each item to the functions inside, and a process dropped into another process. Start values are also a concern, because the designer keys them by parameter id rather than by name. All of these should compile and run correctly. The tests should prove it, so that solutions built in the designer behave the same when compiled.

The test-side provider, `TextFunctionProvider`, gives every function a designer with no execution paths and a null result. Its `Designer` and `Property` classes are private, so a subclass cannot describe a function that branches, loops or returns a typed value. The `AddFunction` helper always adds to the top-level process. `CompileAndRun` only ever passes a "Name" parameter keyed by name. So the tests cannot express any of the new cases, and the compiler's handling of them would go unchecked.

I want to extend the existing text provider rather than write separate providers from scratch, because the compiler reads these through the plugin interfaces anyway. `CreateDesigner` becomes virtual and gets a virtual hook for execution paths, defaulting to none. `Designer` takes its paths and result, and `Designer` and `Property` become protected so subclasses can reuse them. A small record implements `IExecutionPathData`.

The code a branching or looping plugin writes has to assign its chosen paths to an out parameter. The writer names that parameter as the plugin compiler's harness does. I would rather not hard-code that name in the tests. Instead the test providers cast the builder to the plugin-common `IFunctionBuilder` and read `ExecutionPathOutParamName`. If the writer's builder doesn't implement that interface, the tests fail loudly, which is what I want.

The branch provider sets "Then" when its condition equals "yes" and "Else" otherwise. The loop provider hands "Each" the comma-split items, with the path result typed as a list of strings. The split gives an array, so that conversion probably needs a look on the runtime side. The run-process provider imitates what the designer produces on a drop. It carries the run-process attribute and has a static "Process" property holding the reference. It has one dynamic property per parameter of the called process, keyed by name, and the called process's result becomes its result. Its code generator does nothing, since the writer should emit the call of the process's class instead.

`AddFunction` gains an overload that takes any function container and a pre-made `Function`. That lets functions go onto an execution path or into a second process, and lets the run-process function get its constructor argument. `CompileAndRun` gains an overload taking a raw parameter dictionary, and `ResultOf` asserts success and surfaces the failure's error.

The tests should pin down four things:
- The branch runs only the functions of the selected path. I run the same compiled solution three times, with "Ann", "Ann" and "Bob", each with a fresh `ContextManager`.
- The loop runs its path once per item and exposes the item as "Loop.Each". Appending to the "Name" parameter on each pass turns "a,b" into "a,b+a+b", which also shows that writes to parameters persist across iterations.
- A dropped process receives its inputs and its result flows back into an expression of the caller, giving "AnnAnn!". The called process must be written even though it isn't among the processes passed in directly.
- Start values keyed by the parameter's id, as the designer stores them, still reach the process, and its result comes back as "Ann".